The controller logic relies on a private boolean that is raised just before CheckAssignedAltitude runs and lowered right after, whenever a new altitude is being issued. Its name is an opaque hex-like string that says nothing about its purpose, so every caller needs a comment to explain it, and anyone reading CheckAssignedAltitude cannot tell what the flag means. I want this flag, and the other equally unreadable private fields declared next to it, to have descriptive names. Behaviour must stay exactly the same. This is a readability cleanup so the altitude-handling code is easier to follow and safer to change.

Today, in this file, four places issue a new altitude while an approach is being flown. Each one sets cf87d58c424228bf1883c281f3036ffea to true. It then copies DataMgr.ATCFltPlan.NextWpt.TargetAltitude into ATCMgr.NewAssignedAltitude. In three of the four places, that value is converted to a flight level when it is above TransitionAltitude. Finally each one calls CheckAssignedAltitude and sets the flag back to false. The same bracket appears in the other controller files: the direct-to handler, the vectoring code, the level-off trigger handler and the altitude-request handling. Most of them carry a comment saying the flag is set only for the duration of the check. The flag clearly means "a new altitude is being issued right now", but its name hides that.

The cause is simply the name. The field sits in a shared declaration line of private bools, alongside c60b9169b20f229735666bbd399e6ab88. A neighbouring int declaration has three more fields with the same kind of name. There is also an AIAcft field and a Runway field whose names only make sense through their doc comments. I'm renaming the flag to _issuingNewAltitude. While I'm at that declaration, the others get names too: _checkingAssignedAltitude, _lastCheckedXPDRCode, _followMessagesBuilt, _copilotFreqChanges, _trafficAcft and _holdShortRunway. IsNewWaypoint's backing field becomes _isNewWaypoint. I'm not changing any of the logic in this pass.

The code itself hints at a deeper redesign. The set, assign, check, reset pattern could become an extra parameter to CheckAssignedAltitude, or a helper that does the whole bracket. One file's comment already points out that an exception from the check would leave the flag set. Both of those are behaviour changes, though, and CheckAssignedAltitude already has several positional booleans that differ from caller to caller. Folding the flag into that signature belongs in its own reviewed change. This one should stay purely mechanical, so that each call site reads exactly as it did before apart from the identifier.

The class is spread across several files, probably as a partial class, so every reference has to change together or the build breaks. That includes the plain form and the this.-prefixed form used in some files. The reads inside CheckAssignedAltitude and anywhere else the flag is tested also need updating, and those still need a look. I also want to search for the old names as strings, in case anything reaches these fields by name through reflection or serialization. A rename would break that silently rather than at compile time. The existing comments near the flag, including one that calls it initAltAbove, still need checking so they don't contradict the new name.

For verification, the main guarantee is that the project builds with no remaining references to the old identifiers. A test should pin down the unchanged behaviour around one of these approach transitions. When the next waypoint's target altitude is below the assigned altitude, and it is not the last named waypoint of the approach, a new altitude is issued. That altitude is converted to a flight level only above the transition altitude. Afterwards the flag reads false again.